Every place that sizes arrays, loops, or does seat arithmetic from Machikoro.Battle.Constant.MaxPlayers has to write an explicit (int) cast first. That is noisy and easy to forget. The player limit should be usable directly as an int wherever a count is needed, so call sites read cleanly.

Right now MaxPlayers is cast to int at each use. The replay row's RankSprites call to BlankSprites casts it, and so do the seat placement textures, the ColorPrefabs placeholder count, the smoke material range, and the Seats<T> array size. BattleScene's PosIndexToPlayerIndex and the reverse mapping also cast it for their modulo arithmetic, as do its loops that fill and read PlayerEffectPosListInCanvas. All of these casts suggest MaxPlayers is not typed as an int, probably an enum member or some other non-int constant. I am making it a plain int constant so every call site can drop the cast. Adding an int helper next to it would be the other route, but that keeps two names for one value.

The value itself must not change. The replay row still gets one rank sprite per player, and the arithmetic in PosIndexToPlayerIndex must still wrap the same way. Any remaining use that relied on the old type still needs a look, for example a switch, a comparison against another member, or a ToString. A test should check that the seat mapping round-trips for every ClientPosIndex and that the arrays sized from MaxPlayers keep their lengths.